Several deserialization methods in the protobuf serializer read an int32 field into a short-lived local and only then copy it into the target member. This affects `s2c_code`, `step`, `c2s_taskId` and `rewardIndex`. The extra step adds noise to code that is already long and heavily branched, and it makes the field-handling branches harder to scan. I want each of these reads to assign straight into its member. Behaviour must not change: last-occurrence-wins for repeated fields, negative values, unknown-field preservation and default instances on empty input should all work as they do today.

Each deserializer walks the stream with `ReadFieldHeader`. When it reaches field 1, it makes sure `a` exists, creating and registering it with `ProtoReader.NoteObject` if needed. It then does `int d = b.ReadInt32();` followed by `a.s2c_code = d;`. The same two-step pattern appears for `step`, `c2s_taskId` and `rewardIndex`. The local `d` is never read again after the assignment, so it only adds lines and a name to track. Writing `a.member = b.ReadInt32();` says the same thing directly.

Most of these branches declare `int d` inside the branch, so the declaration goes away with the inlining. One method instead declares `int d;` at the top of the `while` loop, ahead of the branching for fields 1 to 5. If I inline the field-1 read there, I have to drop that declaration too. Before I do, I need to confirm that no other branch in that loop, for fields 2 to 5, assigns or reads `d`. The compiler will flag it if one does. The `c2s_taskId` branch assigns to an existing `d` without declaring it, so its declaration lives somewhere else in that method. I still need to check whether `d` is used anywhere else there. If it becomes unused, I should remove the declaration so an unused-variable warning does not take its place.

The semantics stay the same. In C#, the receiver `a` in `a.member = expr` is evaluated before `expr`. At that point `a` is already non-null, because the preceding block creates it. `ReadInt32` does not touch `a`, so the order makes no practical difference. If `ReadInt32` throws on a truncated or malformed varint, the member is left unassigned either way. Repeated occurrences of field 1 still overwrite the earlier value, so the last one wins, as the nearby comments describe. The int32 read of negative varints for `step` is the same call as before. The `continue` statements, the unknown-field storage and the null-`a` fallback that returns a default instance are not touched.

I see no reason for a broader rewrite, such as restructuring the nested `if (c != 1)` chains. Doing that would mix a behavioural risk into what is meant to be a purely mechanical tidy-up. I am also keeping the existing comments next to the reads, since they still describe the new single line accurately.

Tests should pin down behaviour rather than structure. Round-tripping each affected message type should keep its int field. A stream with field 1 repeated should yield the last value. A negative `step` should survive a write and read. An empty stream should still yield a default instance. Unknown fields should still be written back.